The ChooseGameMode menu script has accumulated small pieces of ceremony that make it harder to read than it needs to be. Several loops that show or hide the menu rows copy each array element into a throwaway local variable before calling SetActive on it. The method that saves match settings computes the kills/wins count and the level time into temporaries that are used exactly once. I'd like these tidied so the intent reads directly, with no change at all to how the menu behaves or what gets saved. This is cleanup to make later edits to the mode-selection logic less noisy.

Right now ChooseGameMode has six near-identical loops that toggle the middle menu rows. Each one reads MenuObjects[i] into a local called gObject and calls SetActive on it on the next line, passing either CanChooseTeamDeathMatch or true. Two of the loops run from index 1 up to but not including MenuObjects.Length - 1. The other four stop at MenuObjects.Length minus 1 when MatchSettingsManager.OnlinePlaying is set and minus 0 otherwise. In the settings-saving code, killsCount is computed with a ternary on LocalMenuCounters[0] == 3, picking TotalKillsCountArr or TotalWinsCountArr at index LocalMenuCounters[1], and then assigned to MatchSettingsManager.KillsCount. A variable called total does the same job for TotalLevelTime, choosing between CaptureTheFlagTimesArr and LevelTimeArr based on LocalMenuCounters[0] == 2 and indexing with LocalMenuCounters[2].

None of this is wrong. The temporaries just add a line each and a name that says nothing the expression doesn't already say. gObject is used once and never reassigned, and so are killsCount and total. Inlining them removes visual noise from code I expect to touch again.

I considered going further and folding the six loops into one helper that takes the end bound and the active flag. The repetition suggests it. But the bounds differ between call sites, some branches also set TDMWarningObject and CanVerticalChoose, and pulling that apart is a structural change with more room for mistakes. I'd rather keep this pass to a purely local rewrite that can be checked by eye. A helper can come later as its own step. Likewise, I won't swap the for loops for foreach, because they skip index 0 and sometimes the last element, and foreach would lose that.

For equivalence, every loop keeps its existing bounds untouched, including the `Length -1` spacing in one of them and the OnlinePlaying-dependent end. Indexing MenuObjects[i] directly reads the same element once per iteration, so there is no change in evaluation count or order. In the save code, each ternary was already evaluated once into its local and then assigned. Assigning the expression directly evaluates it once too, and KillsCount is still set before TotalLevelTime. If an index were out of range, the exception would come from the same expression either way. The surrounding statements (TDMWarningObject.SetActive, CanVerticalChoose assignments, the final MenuObjects[MenuObjects.Length - 1].SetActive(true)) stay exactly as they are.

Nothing else in the file depends on these locals, since they are scoped to their loop bodies or to the save method. No other file needs to change. I should still check that the property setters on MatchSettingsManager behave the same whether they get a local or an expression. They should, since the value and its type are the same.

There probably isn't a test harness for this MonoBehaviour. If I add one, it should pin down that after each branch runs, only the intended range of MenuObjects is active or inactive. With OnlinePlaying true, the last element must not be toggled by the loop. It should also check that the save path stores TotalKillsCountArr[LocalMenuCounters[1]] in KillsCount when LocalMenuCounters[0] is 3 and the wins array otherwise. TotalLevelTime should come from CaptureTheFlagTimesArr[LocalMenuCounters[2]] when the mode is 2 and from LevelTimeArr otherwise. Failing that, a manual pass through each game mode in the menu, both online and offline, is enough to confirm nothing shifted.